Going back to a floor that was already visited does not reliably give you that same floor. After taking the stairs up and then back down, the floor you land on should be the one you left, with the same layout, the same ground heights and its stairs in the same places. Taking its stairs up again should lead on to the next floor and beyond. At present only the seed of the returning floor is checked. Revisiting floors is a basic part of moving through the dungeon, so a mismatched layout or stairs that go nowhere breaks play.

When the stairs are used, WorldFunctions takes the kept Floor for the target number and builds it through the generator with ConstructFloorBoxesAndPits. That build reads the generator's grids and lists, such as the ground levels and the stair and prop positions, and those were last filled for whichever floor was generated most recently. A floor kept from an earlier visit or loaded from a save keeps its seed and number, but not the generator's grids and lists. So after going up and back down, floor 0 is probably built from floor 1's generator state. The grid can match while ground levels and stairs do not, and the stairs up may no longer lead on. The existing test only checks that the seed is the same, which cannot catch this.

The fix is to regenerate from the floor's own seed whenever the kept floor is not coa.generatedFloor. Calling GenerateNewFloor with the world parameters, cno.number and cno.seed rebuilds the generator's state without changing the kept Floor. The alternative is to store every generator grid and list on the Floor, but that spreads state around and does not help saves. Regenerating also means every per-floor position must be reset at the start of generation. currentQuestFacePosition is not reset there yet, so it needs to be cleared to (-1, -1, -1) like the book and scroll positions. Other per-floor fields probably need the same check.

The test should record what each floor looks like as built: activeFloor.grid, the private groundLevelGrid (read through reflection) and the sorted positions and directions of the UseStairs objects. The route should go up, down, up and up again. On each arrival at floor 0 or 1, the built state should equal what was first recorded for that floor, and floor 0 should keep its seed. Reaching floor 2 shows that the stairs up still lead on, with no exception in the log.